Chart axis bounds and worksheet names are mishandled when exporting. If a user sets only a minimum (say 5) or only a maximum on a chart's y or x axis, the missing bound is read as 0, the pair looks invalid, and both bounds are thrown away, so the single limit the user asked for is silently ignored. Separately, a sheet name made up only of characters that are not allowed, such as ":" or "[]", ends up as an empty string instead of a usable placeholder. A lone bound should be honoured, and every sheet should get a non-empty, distinct name.

Right now the y-axis check runs whenever `IsMinApply || IsMaxApply` is true, and the x-axis check does the same. Inside, `double.TryParse` reads `MinAxisValue` and `MaxAxisValue` into `minVal` and `maxVal`. An unset bound fails to parse and leaves 0, so a lone min of 5 is compared against a max of 0. The test `maxVal < minVal || maxVal == minVal` then fires and clears both flags. The existing comments even describe this as if it were intended, but the effect is that a single bound can never survive unless it happens to sit on the right side of 0.

The fix is to run the comparison only when both bounds are actually set, which means switching the condition to `IsMinApply && IsMaxApply` on both axes. I considered making the parse smarter, for example treating an unset bound as infinity. But the comparison only means anything when the user has supplied a real pair, so gating on both flags is simpler and keeps the "drop both, never just one" rule for genuinely inverted or equal pairs. A lone bound is then kept exactly as configured. The comments on both axes need rewording so they no longer claim that an unset bound counts as 0.

In `FixSheetName`, the empty-name check currently runs before the character stripping. A name such as "[]" or "::" passes that check, is stripped to nothing, and then goes on as an empty string. Moving the check after the `Replace` calls means any name that ends up empty gets "EmptyName" plus the next value of `badworksheetNameCounter`. A name that was empty from the start still takes the same path, so nothing is lost by moving it. The truncation rule for names longer than 31 characters stays as it is.

Tests should cover several cases. A y axis with only a min of 5 keeps `IsMinApply` true, and the same holds for a lone max on the x axis. A pair with max equal to min, or max below min, clears both flags. A valid pair keeps both. For sheet names, "[]" and "" each produce an "EmptyName" name, two of them come out distinct, and a normal name with illegal characters is only stripped.